When a PDF condition name matches several child conditions by title or alias, the lookup treats them all as candidates, even children that are not selection-type inputs. The count is then more than one and no single match is chosen. Only selection-type children should count, so the right item is picked.

The outer check first confirms that some child of childrenItem matches pdfConditionString by ConditionTitle or ConditionTitleAlias, using ReplacePrivizoFormatStringExRemoveComma. findItems then collects every such child whatever its input type. The comment notes what happens when the name is found but more than one child matches: the else-if skips the regex branch, and only the numeric fallback can still select anything. So a non-selection child that shares a title with a selection child pushes findItems.Count() past 1 and breaks the single-match path.

I'll require x.InputType.Type == ExpenseKindConditionInputType.Types.Selection in the findItems predicate and wrap the title/alias disjunction in parentheses so the type check applies to both. I'm leaving the outer Any-style guard unchanged. That means a name matched only by non-selection children now produces zero findItems, not one, and how the code below handles zero still needs a look. A test should pin down a selection child and a non-selection child with the same title, and check that the selection one is chosen.